CrashMonitor loads and frees its native crash-report library by calling the kernel32 LoadLibrary/FreeLibrary wrappers statically. That makes it impossible to unit-test the load path, the failure path, or the Dispose loop that frees the module repeatedly without touching real native DLLs. The kernel32 calls should be injectable so tests can substitute fakes and verify how the module is loaded and released.

Today CrashMonitor stores the handle from Kernel32NativeMethods.LoadLibrary(libPath) in _crashReportLibHModule. The field stays zero if loading is skipped or throws. On dispose it loops on Kernel32NativeMethods.FreeLibrary(hModule) until that returns false, because Breakpad or the P/Invoke stubs may have loaded the same module more than once. Both calls are static P/Invokes, so a test cannot observe or control them. GrpcNativeLibraryLoader has the same load-then-loop-free shape and should get the same treatment. I'll give the kernel32 class an interface that exposes LoadLibrary and FreeLibrary. The static externs stay in place for callers that hold no instance, such as the phenotype interop and the metrics recorder, and the interface members are implemented explicitly and forward to them. That way the existing static call sites keep compiling.

CrashMonitor takes the interface as a new constructor parameter next to the crash reporter and installer environment, and uses it for both calls. The DI registration and every place that constructs CrashMonitor or GrpcNativeLibraryLoader still need a look so they pass an instance. Tests should pin down three things. A fake LoadLibrary returning zero leaves nothing to free. A thrown load exception is caught. Dispose calls FreeLibrary with the stored handle repeatedly until the fake returns false, and stops there.